The damage calculation relies on hand-written numeric codes for damage scale and species that can drift from the values in the generated table enums. Big-damage invalidation and species correction checks should compare against the table-defined values, so data and code stay in agreement.

Right now the big-damage-invalid check casts `DamageScale.InvalidBigDamage` to byte. It compares that with `zakoTarget.DamageScale.getDamageScale(skillParameter.MarkCategoryForCorrection)`. The species correction compares `(byte)skillParameter.Speceis` directly against `speciesTarget.Species`. The related effect-type codes are moving to values taken from the `eEFFECTTYPE` table enum. To match, I take the invalid damage scale straight from `eDAMAGESCALE.INVALID` rather than a separate local constant, because one value does not justify another wrapper. Enemy `Species` is probably now an enum rather than a raw byte. That means the bare comparison no longer holds, so I cast both sides to byte, the same way the damage-scale check already does.

The main risk is a silent value change. I still need to confirm that `eDAMAGESCALE.INVALID` has the same byte value as the old constant. I also need to confirm that the species enum values line up with what `Speceis` carries. Other users of `DamageScale.InvalidBigDamage` need a look too. Tests should cover three cases. An enemy whose mark category maps to the invalid scale must report big damage as invalid. A matching species must reach the correction path. A mismatched species must return 1.